When the game runs headless for a set time, the console shows nothing about where the startup sequence has reached. I want the output to report each flow, scene and popup as the program moves through them, so a stalled startup can be pinned to one step.

Today the headless run calls SetUpScenes, then loops on EngineLoop.Step until either a quit is requested or Time.time reaches the given seconds. After each step it sleeps by however far game time is ahead of the wall clock. Nothing in the loop reports progress. So when a run ends or stalls, I cannot tell whether it got through the startup flows, which scene it loaded, or whether a popup is blocking it. I will record the starting FlowController.currentFlowName and Application.loadedLevelName before the loop. After each step I compare the current values against the recorded ones and print a "[start]" line only when a value changes, so the console is not flooded every frame.

For popups I ask the popup controller, through PritevioPlatform.GetPopupManager, for the current popup and print its name when it differs from the last one printed. The popup manager may not exist yet early in startup, so I check it for null first. I also skip the check when no popup is showing. One edge case: a popup name is not reprinted after the popup closes and then reappears. The main thing to verify is that each flow change, scene change and new popup produces exactly one line.